The battle test classes each repeat the same small helpers: reaching the fight engine, finding a unit by card name, and reading a unit's cell. Each also has its own cleanup that stops a game thread still waiting for an answer. This duplication should go. Every test built on the shared fresh-state fixture should get these helpers and this cleanup once, so a new battle test class cannot forget to stop the thread and leak it into the next test.

BattleTests and BattleRulesTests both derive from Fresh and also implement System.IDisposable explicitly. Their Dispose stops Find<GameHost>()?.ActiveGame and then calls Fresh.Dispose. Each class also declares its own Flow, Unit and Cell helpers over GameHost.ActiveGameFlow. Because the thread stop lives only in these subclasses, any other Fresh-based test that starts a game depends on its author remembering the stop. I'm moving the stop into Fresh.Dispose, ahead of Engine.Reset. Its null-conditional chain means tests with no GameHost or no active game are unaffected.

The helpers become protected static members on Fresh. That works because Find is already static. Both subclasses then drop their interface, their Dispose and their private copies. In this class, StartBattle and the tests should compile unchanged against the inherited Flow, Unit and Cell. Fresh has to use the full UntamedTactics.MainGameFlow name, or a using, and it needs Linq for First. The existing battle tests passing in sequence, with no thread left hanging between them, is the check that matters.